During the pre-battle skill step, self-destruct (suicide) skills held by the units of each battle member never fire. The per-member pass only gathers pre-battle skills again, which probably applies them a second time. Every member's suicide skills, from the lead unit and every occupied slot, should be collected and resolved in that step.

Right now the method resolves the pre-skill list once for battleMember[0], producing collection. It then loops over every battleMember from index 0. For each one it gathers GetPreSkill results from unit 0 and from slots 1 up to DIVISIONDATASET_UNITS that are non-null and not NONINDEX, and runs ExecCalcBattlePreSkillProc again. It ORs the division's pre/post check with that member's own. So the loop only repeats pre-skill work, probably doubling it for member 0, and nothing in this step ever collects suicide skills. I'll switch both gathering calls to _funcDS.skillsControlF.GetSuicideSkill and keep the slot filtering, the boolean OR and the proc call unchanged.

GetSuicideSkill takes only the skill list, not the division. I still need to check whether GetPreSkill used the division to filter anything that suicide skills should also respect. The enemy-list change elsewhere probably matters for which members reach this loop. A test should show that a suicide skill on a non-lead slot fires, and that pre-skills are resolved only once.